When a light tower signal is set to Flash and then back to Low, the shared flash output bit in DIGITAL_OUTPUT2 stays on. Afterwards nothing should be left set, so the tower stops flashing and later signals do not start flashing by accident.

Today, in the tower test loop, ChangeSignal(signal, Low) after Flash clears the signal's own bit but leaves the flash bit, so the word still equals 1 << flash. The test accepts this and then hides it by writing 0 to DIGITAL_OUTPUT2 before the next signal. That manual reset means the test never checks that state carries over cleanly from one signal to the next. I want Flash to set both the signal bit and the flash bit. I want Low to clear both, so the word returns to 0. The same pattern appears in the other stage tests, using LightTowerChangeSignal with Blink and Off or Low, so those need the same fix.

The test should check the word right after Flash, and check that it is 0 after Low, with no Write to reset it. One edge case needs a look. If the flash bit is shared, turning one signal Low while another is still flashing should probably leave the flash bit on. So the clearing logic should look at the other signals and not clear the bit blindly.